When a tutorial box closes, the completion callback for that entry fires while the box is still half torn down, so a follow-up tutorial started from the callback gets wiped out or dropped. Also, starting a tutorial while another is showing replaces it mid-display. Chained tutorials should play reliably, one at a time.

Right now the finish path sends "TutorialFinished" and clears currentEntry. It then invokes OnFinished directly, and only afterwards nulls OnFinished and starts the fade-out tween. If the callback starts the next tutorial, that tutorial's own OnFinished, probably set by the caller, gets cleared straight after. The fade to alpha 0 then also runs over the new panel. My fix is to copy OnFinished into a local, clear the field, begin the TweenAlpha, and invoke the local copy last. A chained entry then sets up on a clean state. I'm not just reordering the call, because I need the local to keep the callback once the field is nulled.

In StartTutorialEntry, a second request currently overwrites currentEntry while one is on screen. I'll refuse it instead: if currentEntry is non-null, set played to false and return, so the caller knows nothing was shown. The callers that rely on played still need a look to confirm they handle false. A test should check that a tutorial started from the finish callback stays visible and keeps its own callback, and that starting one while another is open reports played as false.